Person validation fails in ways that are either wrong or unfriendly. Updating a person whose credential is owned by that same person is refused, although create accepts it. A fingerprint credential whose finger list is null crashes on create and on update instead of being accepted. Moving a person under one of its own descendants is not caught, so the hierarchy can end up in a cycle. A person whose parent no longer exists crashes at the archived-parent check instead of giving a proper error. All four cases should end in clean, consistent validation results.

On update, the credential-owner check loads the owner with GetPerson. If the owner exists and is not a Company, the check throws IncorrectOwnerError. By the time an update runs, the person itself is stored, so a credential owned by the person resolves to a non-Company owner and is rejected. Create accepts that case. The fix is to also accept the owner when cred.OwnerId equals person.Id. The comment in the branch for a missing owner also needs rewording: it currently says the person itself is not accepted there, but that case can no longer reach that branch. The visitor-reception rule for missing owners stays as it is.

The fingerprint checks on both create and update cast cred.Data["Fingers"] to FingerCollection and enumerate .Fingers. A null stored value casts to null, and a null Fingers list throws on enumeration. I plan to null-propagate and fall back to an empty List<Finger>, so the duplicate-finger checks are simply skipped. A value of the wrong type will still throw InvalidCastException, and I'm leaving that alone here. The credential validator has the same cast, and its update path needs the same treatment so the two stay aligned.

The circular-reference check on update only compares ParentId with Id. To catch longer cycles, I'll also load the person's subtree with LoadPersonsSubtreeBasic(person.Id) and reject if any node in it is the new parent. I could instead walk up the ancestors from the new parent, but the subtree loader already exists, and the region validator should get the same check so both hierarchies behave alike. Because the self-parent test comes first, the subtree load is skipped for that case. Otherwise it runs on every update, and I accept that cost for now. Whether the subtree includes the root node itself probably doesn't matter, since the equality test covers it.

Further down, probably on the restore path, GetPerson(person.ParentId) is used without a null check before reading parent.Archived. I'll throw ParentMissingError when the parent is null, and do the same for regions.

Tests should cover these cases. Create and then update a person whose credential is owned by itself, with a fingerprint whose FingerCollection has Fingers = null, and expect both to succeed. The old Update_refuses case "credential owned by the person" has to be dropped. Add a refusal case where a department is moved under its own child and expect CircularReferenceError.